Several Android fragment issues need fixing together. A fragment keeps receiving location updates after it is destroyed. A list fragment built with a view model does not expose that view model through its ViewModel property. Nested child fragments get added twice when the fragment is recreated. And lists whose view model lacks incremental loading never show their footer, even when they have items.

OnDestroy currently only calls base.OnDestroy(), so a fragment that registered itself as a listener with locationManager is never unregistered. It goes on receiving callbacks after it is gone and probably stays alive longer than it should. I'll call RemoveUpdates(this) after the base call, guarded by a null check, because the manager may never have been created. The ListFragment(TViewModel) constructor stores the view model only in viewModelInstance. Anything that reads ViewModel before it gets resolved some other way would see nothing. Assigning ViewModel as well, before Initialize runs, keeps the two consistent. It still needs a look whether the ViewModel setter has side effects that expect Initialize to have run first.

For nested fragments, the transaction adds one fragment per container every time. After a configuration change, ChildFragmentManager has already restored those children, so they end up doubled. I'll skip any container where FindFragmentById already returns a fragment, rather than removing the old one and adding it again, so the restored state is kept. In the footer logic, a view model that doesn't implement ISupportIncrementalLoading currently returns early without ever showing footerView. I'll call MakeFooterVisible only when Items is non-null and has at least one element, so an empty list still shows no footer. Tests should cover these cases: no duplicate children after recreation, no updates delivered after destroy, and footer visibility for both an empty and a populated non-incremental list.